The XML doc comments on the date-as-string attribute classes use a misspelled `<se.also>` tag, so the cross-references between related attributes don't appear in generated docs or IntelliSense. They should use the standard `<seealso>` tag so readers can navigate between the related attributes.

In DatabaseDateTimeAsStringAttribute, the class summary and the docs for ColumnName and FormatString each carry a `<se.also cref=...>` element pointing at the matching member of DatabaseDateAsStringAttribute. `se.also` is not a recognized documentation tag. The compiler probably passes it through as unknown XML, and doc tools and IDEs ignore it. The result is that the "see also" links never render. The crefs themselves look right, so only the tag name is wrong. The same misspelling sits on the class-level comments of the sibling attributes for DateTime and DateOnly, and those point back at DatabaseDateTimeAsStringAttribute, so I am fixing all three files together for a consistent set of links.

The fix is simply to rename the element to `<seealso>` and keep each cref unchanged. I considered switching to inline `<see>`, but `<seealso>` is the intended semantic, a separate "related" entry. It is worth searching the project for any remaining `se.also` occurrences. There is no runtime behavior to test. A docs build, with warnings on unresolved crefs if enabled, is the check.